Several methods in the DBLayer code assign a result to a throwaway local variable and then return that variable on the next line. This adds noise and triggers static-analysis warnings. The cleanup should return the expression directly without changing behavior.

In this file, GetColumnNameList builds an ArrayList from pColumnNameList, stores it in arrayl and returns it. The Deserialize overload that takes only a Stream creates a BinaryFormatter, stores the result of the two-argument overload in result and returns it. The two-argument overload casts formatter.Deserialize(stream) to EntitySet into des and returns that. None of these locals is used again, debugged or named for clarity, so they are pure ceremony. The same pattern recurs in other DBLayer classes, such as the TableInfo getter and GetInString, so I am doing the cleanup across the namespace rather than only here.

Inlining keeps evaluation order and types the same. The cast to EntitySet stays, so a wrong payload still throws InvalidCastException as it does now. The null check in GetColumnNameList also stays. No signatures change and no callers need updating. Tests only need to confirm existing behavior still holds, for example that a serialize/deserialize round trip still works and that a null column list still returns null.